In DataSearch, the method that searches parts of sets calls its parameter `booksOfShelf`, even though it receives an `APIFunctionModel.PartOfSetList`. The misleading name suggests a bookshelf and makes the search code harder to follow. The parameter should be named for what it actually holds, with search behaviour unchanged.

`dealPartOfBookList` takes an `APIFunctionModel.PartOfSetList` but names it `booksOfShelf`. It loops over that object's `list` and matches each `ListItem` by name alone with `StringUtils.SearchCheckContainsAnd`. The parameter name probably came from a bookshelf handler it was copied from. Anyone reading the loop could think it handles shelf books, and might wrongly add tag matching, which the comment says parts of sets never get. I'm renaming the parameter to `partOfSetList` so it matches its type and the method's purpose.

This is a purely local rename. The parameter name has no effect on callers that pass arguments by position. It is worth a quick search for any named-argument call such as `booksOfShelf:`, which would stop compiling. The only other use inside the method is the `foreach`, which I'll update. Behaviour doesn't change, so no new test is needed. Existing search tests for parts of sets should still pass.